The camera manager test suite never disposes the frames it pulls, and it has no coverage for settings objects built with the parameterless constructor. Today such a settings object has no backing storage, so its properties cannot be used. The tests should release each frame exactly once and confirm that a standalone settings object holds the values it is given.

In the frame loop of CameraManagerTests, the test reads pixels through Marshal.ReadByte and frees the pixel buffer with FreeHGlobal. It never disposes the frame itself, so the native frame is left to the finalizer. The frame's Dispose(bool) calls Release without checking anything, so disposing twice would release twice. That path also needs the pointer cleared and an early return when it is already null. Only then can the test safely call frame.Dispose() inside the loop. The parameterless VectorProcessingSettingsM constructor currently leaves its pointer null, so any property access dereferences null. I want it to own a zeroed block and free that block in Dispose, with a flag so that wrapped, non-owned pointers are never freed.

The test should pin down three things. First, ShowPivotPoint reads back true once it is set. Second, setting ShowPivotPoint to true does not disturb ShowProcessed. Third, disposal runs under a using block.